The schema loading code still reads as if its lookup tables were untyped collections. Every fetch from the namespace, visited-schema, element, attribute and schema-document tables carries an explicit cast. One loop variable has the meaningless name s2, and several one-use temporaries exist only to be added to a list on the next line. This noise makes the loader harder to read and review, and it hides the real logic. The loader should read cleanly while building exactly the same schema model as it does today: same elements, attributes, compositors, dependencies and target namespace.

The loader keeps several lookup tables: mUsedNamespaces, mVisitedSchema, mElementLookup, mAttributeLookup and mSchemaDocs. Today every read from them goes through a cast to SchemaNamespace, XmlSchema, SchemaElement, SchemaAttribute or XmlNode. The casts are probably left over from when these tables were untyped, and now the declarations probably already give those value types. I still need to check each declaration, because a cast can only be dropped if the indexer already returns that type. If any table turns out to be non-generic, the build will tell me at once. Other parts of the project are getting the same treatment, for example Settings.Sources passed straight to StandardValuesCollection and mSources[0] without a cast, so this fits a wider sweep.

Nothing is broken at runtime here. The need is readability. A cast that can never fail suggests to a reader that the table might hold something else, and that is misleading. So the plan is to remove the casts and let the typed indexer speak for itself. I will not switch to TryGetValue for the ContainsKey-then-index pairs. That would reshape the control flow in the first-instance-wins paths for elements and attributes. The comment there explains that a second use returns the first instance, and I want that logic to stay visibly the same.

The loop over schemaSet.Schemas() that takes the first schema and breaks gets its variable renamed from s2 to compiledSchema, since it walks the compiled set. The semantics stay the same: the first schema the set yields is still the one kept. In the loaders for top-level attributes and elements, and in the branch that loads a nested compositor into c.Particles, the temporaries a, el and cmp are used only once. I can pass the load call's result straight to Add. The order of operations is unchanged: the load runs first and its result is appended. Each load call also registers the item in mElementLookup or mAttributeLookup as a side effect, and that still happens before the append, so the ContainsKey guards around those calls behave as before.

For edge cases, the places that matter are the ones that return an existing entry: LoadElement and LoadAttribute when the name is already known, and the target-namespace lookup by prefix. Each of these still returns the same object reference as before. The mVisitedSchema loop still reads xs.TargetNamespace into mDependencies unchanged. The mSchemaDocs lookup still yields the node that the XPath query runs against. The apostrophe caveat in the comment there stays as it is; this work is not about that.

The main check is that the project compiles with the casts gone, since that confirms the tables are typed the way I expect. Beyond that, a regression test should load a schema that has imports or includes, repeated global element and attribute references, and nested compositors. It should pin down that the resulting Elements, Attributes, particle lists, Dependencies and TargetNamespace match what the loader produces now. Most importantly, it should check that a repeated qualified name still resolves to the same first-created instance.